In the tempScript component, each branch that picks an image by the GameObject's name builds a sprite into a local variable named newSprite and then assigns it to the Image on the very next line. The local adds noise and nothing else. This matches a wider cleanup of needless temporaries, redundant casts and unused locals in other scripts. The goal is tidier code with exactly the same behaviour: every branch still creates the same sprite from the same texture, rect and pivot, and assigns it to the same Image.

Right now each name branch in tempScript (img1, img4, img2, img3) gets the UnityEngine.UI.Image, sometimes resizes and applies a texture first, then calls Sprite.Create into a local newSprite. That local is used once, to set i.sprite. Inlining the Sprite.Create call into the assignment keeps the same calls in the same order, so nothing changes at runtime. The other scripts in this cleanup do the same sort of thing, such as dropping `as GameObject` casts and one-use locals.

I am not fixing anything else here, though the existing comments point to real limits. The img1 branch and the img3 branch use a fixed 250x200 rect over img1, so img1 has to be at least that big or Sprite.Create fails. The img2 branch builds its rect from img2's size after a resize to the current sprite's texture size, yet it still reads from img1. That looks odd, and maybe it should be img2, but changing the source texture would change behaviour, so I leave it as is. The Resize and Apply calls stay where they are, before the sprite is created, because the rect reads img2.width and img3.width after the resize.

Nothing else needs to change, since no other code could see a method-local variable. A test should check only that each branch's Image ends up with a sprite of the expected rect and texture: the 250x200 rect for the img1 and img3 branches, img4's full size for img4, and for img2 a rect matching the texture size of the sprite the Image held before.